The pension guarantee period ("Rentengarantiezeit") check and correction still work with the product attribute BT_ST_Produktattribut.RENTENGARANTIEZEIT_BEI_TOD. The rest of the domain now expects a different product attribute for "with pension guarantee period". Because of that, validation, the generated error and hint texts, and the automatic corrections that add or delete the attribute all point at the wrong attribute. The class should consistently use the current guarantee-period attribute, so that the checks, the messages shown to users and the corrections agree with the product data.

In this class the attribute is referenced in several places, and all of them use RENTENGARANTIEZEIT_BEI_TOD. There is the private constant ProduktattributRGZ. There are two validation branches, one for when the attribute is missing and one for when it is present but not allowed; each formats an error text with Feldtext and the attribute. The correction path calls Rente.ProduktAttributHinzufuegen when Rente.HatRentengarantiezeit() is false and then builds a hint. The opposite correction calls LebenHv.LoescheProduktAttribut when the field is not allowed. The attribute the domain now uses for the guarantee period is MitRentengarantiezeit_23. Because of the mismatch, the class would add and delete an attribute that the rest of the model probably no longer treats as the guarantee-period marker. The messages would also name the wrong one.

I could simply redirect everything through ProduktattributRGZ. The inline references, though, pass the enum value directly into string.Format and into the add and delete calls. The smallest coherent step is to change the constant and every inline use to MitRentengarantiezeit_23 together, so no spot keeps the old value. Routing everything through the constant would be a nice cleanup, but it is not needed for correctness. The part I have to keep consistent is the detection. Rente.HatRentengarantiezeit() and LebenHv.HatRentengarantiezeit() decide whether to add or delete. If they still test for the old attribute, the add branch could run on every call, adding the attribute again and again and repeating the hint. I still need to check that these helpers look for MitRentengarantiezeit_23. I should also check whether other code or stored contracts still carry RENTENGARANTIEZEIT_BEI_TOD and need migrating.

The messages show the enum value through string.Format. The visible attribute name in FehlerProduktattributNichtBestueckt, FehlerProduktattributBestuecktAberNichtErlaubt, HinweisFehlendesProduktattribut and HinweisFeldNichtErlaubtProduktattribut will change, and any test that compares exact text must be updated. The rgz < MinWert range logic and the surrounding flow are not affected.

Tests should pin down four things. A guarantee period entered without the attribute gives the "not populated" error naming MitRentengarantiezeit_23. The attribute present while the period is not allowed gives the "populated but not allowed" error. The correction adds exactly MitRentengarantiezeit_23 once, and running it a second time does not add it again or produce another hint. The removal correction deletes MitRentengarantiezeit_23 from LebenHv.